The batch mapper no longer matches the current domain model. It still passes the old constructor argument names to BatchMeasurement, such as orderIndex, measurementName, spectrum/spectrumAlt, colorCoordinates/colorCoordinatesAlt and instrumentSerialNumber. It also passes a hasWarning flag and uses enum members like PassFailStatusEnum.Unknown, CommonFilterEnum.Unknown and GeometryTypeEnum.SpecularIncluded/SpecularExcluded. Because of this, imported and freshly measured batches cannot be built, saved or evaluated against a standard. The mapper should produce the same batch measurements as before, using the domain's current vocabulary, so that batch import and pass/fail evaluation work end to end.

BatchMapper has three ways of building a BatchMeasurement. The first builds it from an imported color. The second builds it from a measurement that has over-white and optional over-black coordinates. The third builds it from a measurement carrying separate SCI and SCE spectra. All three call the BatchMeasurement constructor with named arguments in an older vocabulary. They also pass hasWarning: false and start the status at PassFailStatusEnum.Unknown, and when no filter is given the imported path falls back to CommonFilterEnum.Unknown. The SCI/SCE path tags its two spectra with GeometryTypeEnum.SpecularIncluded and SpecularExcluded.

The domain model has probably moved on. TargetColorMapper is being brought in line with the same names: reflectanceSpectrumOverWhite/OverBlack, colorCoordinatesOverWhite/OverBlack, serialNumber, and D8Sci/D8Sce. ImportedColorMapper is changing its own argument names too. So the problem here is not logic. The named arguments and enum members this file uses no longer line up with the types it constructs. I still need to check that each new name maps to the same meaning as the old one, and not just to something that compiles.

My approach is a faithful rename rather than any restructuring. orderIndex becomes sequenceNumber and keeps the value 1. measurementName becomes name. The primary spectrum list goes to reflectanceSpectrumOverWhite and the alternate list to reflectanceSpectrumOverBlack. The coordinate lists follow the same pattern, and instrumentSerialNumber becomes serialNumber. hasWarning is dropped because the constructor no longer takes it; any warning state is probably derived elsewhere, which I should confirm. The initial status becomes PassFailStatusEnum.None, since the batch is not yet judged when it is built. I could switch to positional arguments, but I'll keep named ones because the over-white and over-black lists share a type and are easy to swap silently.

A few edge cases need care. When the filter is null, the batch paths need the "unspecified" filter member, which is now CommonFilterEnum.Wildcard. I'll use that for both the included and excluded spectra in the imported path. TargetColorMapper falls back to M1 instead, but I'm leaving the batch default as the unspecified member rather than copying that. In the imported path, an over-black spectrum exists only when there is a second imported spectrum; otherwise that list stays empty and colorCoordinatesOverBlack is always empty. In the over-white/over-black path, over-black coordinates are mapped only when present. In the SCI/SCE path, both spectra still go into the over-white list with D8Sci and D8Sce, and both over-black lists stay empty. I need to keep that arrangement and not redistribute SCE into over-black.

The other mappers change alongside this one. Beyond them, I should search for any remaining callers that construct BatchMeasurement or read the old property names. Those are probably the batch save services and whatever computes batch counters. The enum renames may also surface in persistence configuration or DTO mapping.

Tests should cover evaluation end to end. An imported batch saved through SaveBatchImportsAsync against a standard of L*a*b* (50, 10, 10) with limits 1.0 and 2.0 should come out Passed, BorderLine or Failed at ΔE of 0.5, 1.5 and 3.0. The counters should reflect that outcome, and the stored DeltaE result should be under D65Ten. A test like that would catch a mislabelled spectrum or coordinate list that compiles but evaluates the wrong data.